In PopupChooseAvatar, the local counts that bound the avatar selection loops are called `num` and `num2`. From those names you cannot tell which count belongs to the basic list (`isChoose`) and which to the premium list (`isChoosePremium`). That makes it hard to check which loop runs over which list, including the spots the comments flag as using the basic count for premium handling. The names should make that obvious, with no change in behavior.

The setup method stores `isChoose.Count` in `num` and `isChoosePremium.Count` in `num2`. When `currentType` is 0, the loop runs up to `num`; otherwise it runs up to `num2`. The later loop that wires up both button lists runs up to `num`, and a comment says the premium list must be at least that long. The selection method stores only `isChoose.Count` in `num` and uses it for both its branches, including the premium one, which a comment points out. With names like `num`, a reader has to trace each one back to its assignment before they can tell whether a bound is right. I'll rename them `basicCount` and `premiumCount` so each loop header says which list it is sized by. In the selection method the name `basicCount` makes it plain that the premium branch is bounded by the basic list.

This is purely a rename. Every loop keeps the same bound value and the same comparison, so nothing at runtime changes. Both methods' locals need the new names so the file stays consistent. I'm leaving the premium branches bounded by the basic count as they are. Whether they should use the premium count is a separate question that still needs a look, and it should not be mixed into a rename. No new test is needed. Existing behavior around avatar selection for both types should stay the same.